The wall object's per-stage data is reached through a one-letter member, `S`, and it is read that way at every water-elevation lookup in the slope-stability and soil-spring code. A call like `Walls(0).S(s)` tells a reader nothing, and with nearby variables also named `s` and `ss` it is easy to misread or mistype. I want that member to have a descriptive name that says it holds the wall's construction stages, used the same way in every caller. Results must not change at all; this is only about readability and safer maintenance.

Today each water-elevation lookup in this module passes `Stratum.Walls(0).S(s)` as the last argument to `FlowBoundaryHelpers.Water_EL`. I see it at the end node `Amax`, at node 0, inside the loop over interior nodes `i`, and again after the loop, where `qline.X` takes the place of `FS.RES.x`. In every case the stage index `s` picks one entry of the first wall's per-stage data. The code works; the problem is that `S` says nothing about what it returns. It also sits next to the stage variable with the same letter, so `S(s)` looks like a typo more than a stage lookup.

The fix is a straight rename of that member to `Stages`, so the call reads `Walls(0).Stages(s)`. That states plainly that the wall's entry for the current stage is being used. I am choosing a rename rather than adding a helper such as a wall method that takes a stage index. That would change the shape of every call for no gain, since `Water_EL` already takes the stage entry directly. Keeping the argument list and order as they are keeps the risk close to zero.

This pattern is not limited to this file. The soil-spring setup code calls `GWLayer.Walls(0).S(C)`, and the other slope-stability routine uses `Proj.Walls(BinaryResources.GetInt(1)).S(ss)`. Another soil-spring routine uses `section.Walls(...).S(stageIndex)`. All of these have to move together, or the build breaks. The declaration of the member on the wall type has to be renamed as well. I still need to check whether anything reaches it by name in a way the compiler cannot check. That would include late-bound calls if `Option Strict` is off anywhere, serialization keyed on member names, or reflection. Any of those would fail at run time, not at build time.

Edge cases are few, because the indexing itself does not change. The wall index stays as written in each caller. It is the literal 0 here and `BinaryResources.GetInt(1)` in the other slope routine. I leave that alone even though it looks odd, because changing it would be a behaviour change. The stage variable also stays whatever each caller already uses: `s`, `C`, `ss` or `stageIndex`. The post-loop call that uses `qline.X` must keep that argument and not be "tidied" into `FS.RES.x` while I am touching the line.

What else needs to change is mostly a search for any leftover `.S(` on a wall reference across the project, including code I do not normally open. It would be unwise to use a blind text replace, since `S` is short enough to match unrelated members. I will go through the matches one by one and confirm each is a wall.

For testing, the aim is to show nothing moved. A good check runs a few representative slope-stability and soil-spring cases with several construction stages, before and after the rename. It then compares pore-line elevations, `hmedia`, `Wi` and the final factors of safety for exact equality. A clean build with no warnings about late binding is the other half of the proof.